Two shared members on clsSystem have misspelled names: `TransfterLive`, which holds the current live snapshot of the selected unit, and `SelectedUnittId`. These typos have spread into the generator panel, the generator actions screen and the web API tests. They make the code harder to read and harder to search. I want them named `TransferLive` and `SelectedUnitId` throughout, with every behaviour left exactly as it is today.

Today clsSystem exposes `TransfterLive` and `SelectedUnittId`. Everything that reads the live asset goes through `clsSystem.TransfterLive.Live`, and that includes the generator row model `cellLiveGenerator`, the `frgGeneratorActions` fragment and the GetLive tests. The doc comments repeat the misspelling too. Nothing is wrong functionally. The names are simply wrong, and a search for "TransferLive" or "SelectedUnitId" finds nothing. I am doing a straight rename and not adding correctly spelled aliases next to the old names. Keeping both would leave two ways to reach the same shared state, and the typo would never go away.

Everything in the rename has to move together. That covers the declarations on clsSystem, the getLive code that probably assigns them, each reader in the UI, the doc comments that name the member, and the tests that set or clear them. The tests set `SelectedUnitId` to null in one place and to string.Empty in another, and they clear `TransferLive` to null. Those values stay exactly as they are. `NewesetAlertIndex` is misspelled as well, but it is part of the query string the test checks, so I am leaving it alone here. Once the project compiles, the existing tests are the check. GetLive must still return fullUpdate, then partialUpdate after engine_start, and, in the other test, noUpdate with the same request path. Any leftover references in files I haven't opened still need a search.